In the print preview and print dialog, unticking a calendar (or its category) in the calendar list has no effect. Its events still appear in the preview and on paper. Only events from calendars that are ticked, along with their category, should be drawn. The calendars' active state elsewhere in the app must stay as it is.

Today the calendar list control only exposes a Title setter. Nothing outside it can learn which tree nodes are checked. The print helper's GetEvents pulls every event from the CalendarManager for the date range, so the checkboxes only redraw the preview through CheckedChanged without changing what gets drawn. I don't want to flip IsActive on the CalendarInfo objects to get the filtering. That flag is shared with the rest of the app, so unticking for print would hide calendars in the main views too. Instead, the control gets a read-only list of checked calendars. It walks the category nodes and their child nodes and includes a child's Tag only when both the category node and the child are checked.

PrintPage1 stores that list in a static next to objPrintCalendars. It sets the list at construction and again in CheckedChanged before calling RefreshPreview. GetEvents then removes events whose ObjCalendarInfo is not in the list. A test should untick a calendar node, check that the month preview draws no event pixels, and check that the calendar is still IsActive afterwards.